The data-access methods for portal pay holidays (the lookups that fill a table, the deletes, the insert that returns the new key, and the update) leave the database connection open whenever something goes wrong after it is opened. A failed query, a constraint violation or an unexpected result type skips the close entirely, so connections leak back into the pool as busy and, under repeated failures, the pool can run dry. Every one of these methods should close its connection on every path, success or failure. Return values and error handling should stay as they are now.

Each of these methods follows the same shape. Inside an outer try it builds a command, attaches it to `cnn`, calls `cnn.Open()`, does its work, and calls `cnn.Close()` as the last statement of that try. The work is `rdtPortalPayHoliday.Load(cmd.ExecuteReader())` for the lookups, `cmd.ExecuteNonQuery()` for deletes and the update, and `(int)cmd.ExecuteScalar()` for the insert. The outer try is followed by a catch for `System.Data.SqlClient.SqlException` and probably other handlers. The close is only reached when nothing throws. Any exception between opening and closing sends control straight to the catch, and the connection is never closed.

That is the whole cause. The same pattern repeats in nine places, so the fix has to be applied to all nine. The insert is the most exposed. Its comment already expects failure, saying `rintPKRowJustInserted` keeps its previous value. The `(int)` cast on a null or non-int scalar throws too, and on that path nothing closes the connection either.

I will wrap everything from `cnn.Open()` up to the old close in an inner try with a finally, and call `cnn.Close()` from the finally. The outer try/catch stays untouched, so the exception still reaches the same handlers, and `bln` and the other outputs are set exactly as before. I considered a `using` block around the connection instead. But I am not sure where `cnn` is created or whether anything else relies on it surviving past the call, and disposing it would change its lifetime. I also considered closing the connection inside each catch. That would need a copy of the close in every handler, and it is easy to miss one. A finally covers every exit in one spot without changing ownership. I will put `Open` inside the inner try rather than before it, so the whole region is protected.

Edge cases. If `Open` itself fails, the finally calls `Close` on a connection that never opened. For a SqlConnection that is a harmless no-op, so no state check is needed. On the reader methods, `Load` consumes the reader, and the connection is closed afterward as it was before. That ordering does not change. On the success path, behaviour is identical: same statements, same order, with `Close` now running from the finally. The update method's old close line ends in stray trailing whitespace, and I will normalise it while I am there. The indentation of the moved body will stay as it is, to keep the edit readable.

Nothing outside these methods should need to change. Callers see the same return values, the same filled table and the same out or ref values. Whether other classes in the project repeat this pattern still needs a look, but that is separate work.

A test should force a failure after the connection opens and then assert that the connection's `State` is `Closed`. Good triggers are an invalid statement, a duplicate key on insert, or a scalar that will not cast. Run this for at least one reader method, one non-query method and the insert. It should also confirm that the success path still returns `true`, fills the table or reports the row count, and leaves the connection closed. For the failing insert, it should confirm that `rintPKRowJustInserted` keeps its prior value and the method still reports failure the way it does today.